Other parts of the game, such as the rankings, challenges and victory screens, need to ask the scenario manager about a campaign mission. Is it a military mission against computer colonies, or an economic one won by building up with medal times? And what is its mission number in the campaign? Today each caller has to work this out on its own, and scenarios that are not core must give a clear negative answer.

The scenario manager can already look up a core scenario by id through GetCoreScenario, which returns null for anything that is not core, and it can list core scenarios with GetCoreScenarios. Each ScenarioGame carries scenarioData, and scenarioData has IsMilitary(). So I can build the classification from these without new state. I will add IsMilitaryScenario and IsEconomicScenario. The economic check has to be its own null-checked method, not just the negation of the military one, because a user or unknown scenario is neither kind and both must return false. For the mission number I take the index of the matching scenarioId in GetCoreScenarios and add one. That gives a 1-based number, and FindIndex's -1 becomes 0 for a scenario that is not core, which callers can treat as "no number".

This assumes GetCoreScenarios returns a List in campaign order. I should probably confirm that the ordering really matches the mission order players see. Tests should pin down several things: a military core id, an economic core id, an unknown id being false for both checks with number 0, and the first core scenario getting number 1.